The field check on our input text control runs at the wrong moments. If I type in a lookup field and click or tab to its own "..." button, the field is treated as left: it validates, may pop an error and fires its changed notification before I have picked anything. A numeric or date field also accepts text that does not parse, such as "12a", and still runs dependent formulas. In edit state the first focus does not reliably reach the form's default field. Finishing a grid cell edit should return focus to the grid without raising the form's item enter/leave events.

Today MyInputText subscribes txtInput_Leave to the inner TextBox's Leave event. The "..." lookup button, btnHelp, is a sibling inside the same user control, so moving focus from txtInput to btnHelp counts as leaving the text box. That runs CheckAndNotify: CheckValue, possibly the validity MessageWindow, and TextChangedLeave. The user has not left the field at all. The clean fix is to listen to the control's own Leave. A UserControl only raises Leave when focus goes outside the control, so moving between its own parts stays quiet. I could instead ask, inside the TextBox handler, whether the new focus is btnHelp. That is fragile, and it breaks again the moment another child part is added.

The second problem is what happens on leave with bad text. txtInput_Leave formats the text and goes straight to CheckAndNotify, so unparseable input reaches the form and its formulas run on it. I want a parse check after FormatValue. Empty text counts as valid. For DataType 1 and 2 I use decimal.TryParse with the invariant culture, and for DataType 3 I use DateTime.TryParse. When the text fails, I put back the last accepted text, clear bTextChanged and return without notifying. To know what "last accepted" means, I keep an _OldText field. It is updated both in the value setter and after a check that was accepted, so a value the program sets is also something it can fall back to.

Read-only fields also need a change. The ReadOnly setter should drive TabStop, so a read-only code field is skipped when focus moves through the tab page to DefaultFocus in edit state. The grid case, where the cell editor finishes and focus returns to the grid, probably depends on the same leave move. I still need to check that InputItemEnter and InputItemLeave stay silent when the editor closes.

The test helpers have to follow this. TypeAndLeave currently raises OnLeave on the inner TextBox. Once the handler hangs off the control, it must invoke OnLeave on the MyInputText itself. The same helper in the input control tests needs the same one-line change.

The tests should pin down four things. First, after "2000" is accepted, typing "12a" into CreditLimit and leaving brings back "2000.00" and leaves Deposit at "200.00". Second, on opening in edit state, after DoEvents, the active control is CustomerName. Third, in RegionCode, typing "0" and focusing the lookup button raises no message and no changed event. Then focusing Phone produces a first message containing "\"0\"无效" and a single "Changed:RegionCode". Fourth, on FrmBill in state 1, starting an edit of Qty, typing "10" and finishing leaves the log empty and the grid focused.